The Windows XP skin classes sit under Xceed.Grid.UIStyle, which ties them to the grid product. Other controls need the same skins. The skins should live in a shared Xceed.UI namespace, and their constructors should accept an already-loaded resource set instead of requiring a manager.

Today each XP skin state class, such as RowHeaderBorderBackgroundIdle, lives in Xceed.Grid.UIStyle.WindowsXP. It imports Xceed.Grid.UIStyle.Skins and takes a ResourceManager. It passes that manager to ImageSkinBuilder.BuildFromResource with a resource name, here "ShortcutBarHeaderBackground", and then rotates the image with Rotate90FlipX. The grid-specific namespace is the obstacle to sharing. Requiring a ResourceManager also ties callers to one way of locating resources when a ResourceSet is all the lookup needs.

I'll move the namespace to Xceed.UI.WindowsXP and the using to Xceed.UI.Skins. The constructor parameter type becomes ResourceSet. I'll keep the parameter name so the edit stays minimal, even though the name is now a little off. Every sibling skin class gets the same treatment. ImageSkinBuilder.BuildFromResource probably needs a ResourceSet overload, and whatever instantiates these skins has to pass a set; both still need a look. A test should load this skin from a ResourceSet and check that the rotated image is produced and the resource name still resolves.